The public method that closes a database connection is spelled "CloseDatabaseConntection", with a doubled "n". It shows up that way across the query handler, the object-DB handler, the server and the tests. Every caller has to repeat the misspelling, and the API looks sloppy. The method should be spelled correctly everywhere.

The typo is on both public close methods. The query request handler has one overload that takes a database full name and returns a bool. The object metadata DB handler has a parameterless void one, and it also calls itself internally before reopening a database and when schema creation fails. Callers in the server's cleanup lambdas, the sample program and several test fixtures use the misspelled names. In this test file, the query helper and the cancellation test both close the connection through the handler using the database full path. I'll rename both methods in place rather than add a correctly spelled alias next to the old name. Keeping a forwarding wrapper would only leave the typo in the public surface.

The rename doesn't change behaviour. Every call site has to move at the same time, or the build breaks. I'll fix DeleteOldDatebases to DeleteOldDatabases in the same pass. I still need to search the whole solution for any remaining misspelled references. Existing tests compiling and passing is the check. No new test is needed.